The time-bar line in the play-screen walkthrough prints the star marker and trap icon x positions as raw floats. That makes the narration noisy and inconsistent with the mission-slot lines, which already round to whole numbers. It should print both positions as integers.

Right now the Say call for the time bar passes timer.imgStar.transform.localPosition.x and the first entry of s_scene.logic.curSelectDataList's icon x into plain {0} and {1} placeholders. Those floats print at their full default precision, so the line carries stray decimals. The mission-slot loop just below already uses {2:0} for the yaw, so the time-bar line is the one out of step. Small layout jitter would also change the text from run to run, which makes comparing output harder than it needs to be.

The smallest fix is to use the same :0 format specifier on both placeholders. I could cast to int instead, but that truncates rather than rounds, and it would break from the style the file already uses. Negative positions still format fine with :0. A check should confirm that the time-bar line contains no decimal point, and that nearby values like 12.6 round to 13 instead of being cut to 12.